The driver-editor utilities refer to server types by a jumble of spellings: OPC_HDA_Client, OPC_UA, Null here, and OPC_HDA_CLIENT, OPCHDA, UNKNOWN, INVALID, DATABASE elsewhere. The server type enumeration is being settled on one naming scheme: None, Driver, Database, OpcDA, OpcHDA, OpcUA. The tag-removal, channel-creation and editor-selection code in this file must use that scheme so that it builds and routes each server type correctly again. Behaviour should otherwise stay as it is: HDA is still rejected, and database and OPC UA channels still open their own editors.

In this file, several switches branch on ServerType. Tag removal rejects OPC_HDA_Client with the InvalidFunctionality message and sends Driver, Database and OPC_UA down the shared document path. Channel creation rejects OPC_HDA_Client and builds an OPCUADocument for OPC_UA. Editor selection maps OPC_UA to OPCUAEditor under Paths.OPCUAClientPath. When a tag already belongs to a server, the warning compares the tag's server string with ServerType.Null.ToString(). Once the enum uses the new member names, these old names probably no longer exist, and the file stops compiling.

I am renaming the references in place rather than adding aliases or string constants. The sibling DriverUtil files are moving to the same member names, so one vocabulary across the partial class is the goal. Keeping the old names as duplicate enum values would bring back the ambiguity. It would not, however, change the (int)serverType indexing into allEditors that the path helpers rely on, since an alias shares its member's value. While I am here, I am dropping the using for Editors.Util, which looks unused in this file. I still need to confirm the build agrees.

The subtle part is the Null-to-None rename. The comparison runs on the value's string form, upper-cased, so the text it matches changes from "NULL" to "NONE". A tag whose server field literally holds the old text would now get the "already configured for another server" warning instead of the "not configured" one. The AppendTags path makes the same kind of move from INVALID to None. So I need to check what text is actually written into a tag's server field when communication is unset. If stored projects contain the old spellings, that needs a deliberate decision rather than a silent change.

Tests should pin down the routing for each renamed member. Removing tags and creating a channel for OpcHDA both log and return false. OpcUA creates an OPCUADocument and resolves to OPCUAEditor under the OPC UA client path. Database and Driver still share the document branch. For the warning, an empty server tag and one holding None's string form should both produce TagCommNotConfig, and any other value should produce TagCommAlreadyConfig.